The PMI annotation code in this file does not build against the current OpenGL wrapper and namespace layout. It refers to a primitive-type enum through an EntityManager import, and it makes an explicit base call. The file should compile and still draw the frame outline as a closed line loop.

Right now the frame outline begins its loop with a cast of Flat2DGeom.PRIMITIVE_TYPE.LINE_LOOP. That type comes in through the DRARINIX.EntityManager using directive, which is the only reason the directive is there. The sibling PMI files are moving their line-loop Begin calls to the wrapper's own gl.LINE_LOOP constant. So I will use that constant here too, which means the primitive comes from the same gl object that draws. After that the EntityManager import serves nothing and can be dropped.

The GetPMIPlane call is currently written as base.GetPMIPlane(). I'll call it plainly instead. That way it resolves through this class and any override, rather than being pinned to the base version. This probably matters now that the companion class is growing plane-related members. I still need to confirm that no other symbol in this file relies on EntityManager, and that gl.LINE_LOOP maps to the same GL enum value as before. A check should confirm the upper frame still draws a closed outline, so the last edge returns to the first vertex, and the lower frame still gets only its text.